The sub-regime edit screen cannot delete anything: choosing delete runs an empty handler and the record stays in the table. The screen also never learns which sub-regime the user picked in the list, so change and delete have no target. It should act on the selected sub-regime and really remove it on delete. The forms also still use the old GUI helper namespace, which the other screens are leaving.

Right now frmDelete in frmsubregimen has an empty try block, so a delete confirms and does nothing. setFormParent only stores the parent and the mode, and _id is never filled from the list. The list form, frmListsubregimen, implements IParameters and exposes the chosen sub-regime through getSelectedObject(), returning null while adding. So in setFormParent I check that the parent is an IParameters and that its selected object is a subregimen, and only then take its id. That guard leaves _id alone in INSERT mode, and it also holds for any other caller whose selected object is not a subregimen. frmDelete then calls subregimenDA.subregimenDeleteById(_id). The DA's write path logs any failure and rethrows, and the existing catch in frmDelete logs it again. The caller probably still needs a check on how it shows that to the user.

In the same pass I replace DecorateGui.setFocus and setEnterEventAllControl with HelperVistas.SetFocus and SetEnterEventAllControl, and swap the Alpha.Util.Gui using for Alpha.BO.Seguimiento, matching the sibling forms. A test should open the form from the list with a sub-regime selected, delete it, and confirm the row is gone. It should also confirm that opening in INSERT leaves _id untouched.